The shop and goods cell code is full of casts that do nothing: `goods.itemId` is cast to `int` before every lookup, and `goods.currencyType` is cast to `CurrencyType`. These casts clutter the code and make it harder to see which types really differ. The calls should pass the fields directly, with the same behaviour as today.

Today every goods cell casts `goods.itemId` to `int` before calling `QualityToPropCellBg`, and the sibling cells also cast it before `GetItemType` and the equipment and backpack lookups. This cell also casts `goods.currencyType` to `CurrencyType` before `GetMoneySmallIcon`. The goods data probably already holds `itemId` as an `int` and `currencyType` as `CurrencyType`, so these casts change nothing and only hide the real types. I'll drop them here, in the sibling cells that repeat the same branch logic, and in the equipment helper where `(CurrencyType)CurrencyType.Gold` casts an enum to itself.

I keep `(CurrencyType)goods.itemId` in `GetCurrencyHead` and `GetMoneyIcon`, because those calls read an item id as a currency enum, which is a real conversion. I still need to confirm the field types on the goods class. If `itemId` were a wider type, the compiler would reject the bare calls, so a clean build is the main check. Beyond that, currency goods should still show the same small money icon, white frame and name colour.